Several calls across the OffsetPath code go through cryptic one-letter methods such as `h()`, `e(...)` and `f(...)`. Because of this, readers cannot tell what the envelope test or the first-point containment check does. Call sites should read by intent so that shape merging and nesting logic can be reviewed.

In this file, two places use opaque calls. In the merge loop, an unmerged shape is kept for the next round when `shape2`'s outer envelope passes an `e(...)` test against a pending shape in `contenitoreLivello3`. In the nesting walk, `MethodA1` on `this[num]` is checked against `GetListaLineaArco()[0].h()` before `offsetProfilo2D` is added. Other files use the descriptive names for the same things. They call `GetEnvelope().Intersects(bounds)`, and their comments describe containment as "the first point of the first segment". So `e` on an envelope is the intersection test and `h()` is `GetFirstPoint()`.

I'll switch these two sites to `Intersects` and `GetFirstPoint`. This is purely a rename, so behaviour must not change. The same renames (`CopyFrom`, `CopyTo`, `GetExternPolygon`, `DistanceBetween`) are happening elsewhere. Every `e` overload has to map to the right new name, because `e` means envelope intersection, point copy, or segment distance depending on the receiver. A test should pin the merge and containment results before and after, including a profile whose first point lies on a hole boundary.